The launcher and several nearby editor classes contain misspelled or misleading identifiers that make the code harder to read and search: an initialiser called "CLOBAL" instead of global, a lambda parameter `msh`, a local called `wife` that actually holds a day-of-year marker, a comparer variable `ync`, an upgrade check whose name promises a three-second delay it does not contain, and a quit-confirmation method whose name says it checks for an editor. Clean these names up and drop needless temporaries, leaving startup, upgrade, ads, sorting and quit behaviour exactly as they are now.

Everything I am touching in `ApplicationLauncherV2` is a name or a throwaway temporary. `Awake` calls a static-setting initialiser spelled `INIT_CLOBAL_STATIC_SETTING`, which only sets the Ionic zip default encoding to UTF-8. The `VisionManagerUtility.Init` callback logs a parameter called `msh`, which reads like a typo of "msg". `CheckShowAdsIn2s` stores `"*" + DayOfYear` in a local named `wife` and compares it with the `runlastday` config value. That is a marker for the current day, so I call it `dayMarker`. The font-support comparer uses `xcn` and `ync`, which are inconsistent, so `ycn` is the right pair. `OnloadLatestProgramInfo` takes a `VersionDetail` named `obj`; calling it `detail` makes the release-or-forced check read plainly.

Two method names describe something other than what the method does. `CheckProgrammaUpgradeIn3s` only calls `VersionInfo.CheckUpgrade` and has no delay of its own; any waiting happens in its caller, which schedules the work with a 1f argument. Keeping a number in the name is wrong twice over, so I name it for what it does, checking the program upgrade. `CheckIfEditor` shows a top-most "是否退出程序" Yes/No box and returns whether the user accepted. It has nothing to do with detecting an editor, and it sits next to `CheckVisionEditor`, which really is about the editor, so the pair is confusing. I rename it to say that it confirms quitting, and update both call sites: the fallback at the end of the quit handler and the one at the end of `CheckVisionEditor`.

There are also small inlinings. The `Action` built only to be passed to `BuildInAsset.RegisterFontToSystem` can be written as a lambda at the call, and the `accept` local in the `DialogResult.Yes` branch can become a direct return of `VisionApp.Editor.QuitSaveProject()`. Both keep the same semantics. The delegate is still created once per call, and the returned bool is identical. I considered a wider tidy-up, for example renaming the serialized private fields, but rejected it.

The reason is that the test harness's `Program` builds the launcher by reflection. It looks up the private fields `ConsoleText`, `BuildInAsset` and `remider` by string with `BindingFlags.Instance | BindingFlags.NonPublic`. If I renamed `remider` here, that lookup would return null and fail only at runtime, and Unity's serialized data probably references the field name as well. So `remider` keeps its name. The harness's own `Serialize` helper is misleading too, because it just sets a field, and it gets a matching rename. All the methods I rename are private or private static, so no other caller should break. I still need to grep for any string-based reference, such as `SendMessage` or `Invoke` with a method name, before calling that safe.

The same pass covers the sibling files with similar typos: `SetAngleZOffAll`, `ActionForMultipleSeletion`, `raito`, `ApplyDatasVith`, `playble` and `DoAftercanvasOpreation`. I also rename the `mvt` loop variable and the skybox `material` local, which is really a property-info handle, and inline the `VisionGroundHandler` temporary and the zip reader's `text` temporary. I am deliberately not changing logic anywhere in this pass. The comparer keeps its non-short-circuit `&`, which gives the same result on bools.

Verification means pinning down that behaviour did not move. The reflection-driven harness should still construct the launcher with all three fields populated and run through startup. The quit path should still return true for No, whatever `QuitSaveProject` returns for Yes, and the confirmation result otherwise. The text-preset comparer should give the same ordering for the four combinations of CN support. The ads check should still write the day marker once per day and trigger the upgrade check. A build with no unresolved identifiers is the minimum bar.